Several forms' layout code uses a variable, templateCount, where fixed numbers belong. It appears as the left edge of a column of clickable picture icons, as a control's vertical position, as tab order values, and as the maximum length of the INN field. These are meant to be constant. Tying them to a changing or unrelated value can misplace icons, break the Windows Forms designer, and let the INN field accept the wrong number of characters. The icons should line up in a fixed column, and each affected property should hold its intended fixed value.

In this form's InitializeComponent, the picture edits peApplication, peMap, peBank, peCustomer, peDirector and peDoc get their Location from new Point(templateCount, y). The y values are 155, 185, 215, 245, 275 and 305, so the icons form a single column stepped by 30. The column's X coordinate is whatever templateCount holds when the form is built. The name suggests a count of templates, which has nothing to do with where an icon sits. If it is a field that changes at runtime, the whole icon column moves, or collapses to the left edge if the field is still zero. It is unclear why the identifier is there at all.

The other affected forms show the same pattern. beTradingPlatform uses it as its Y coordinate. btnTemplateDel and several labelControls use it as TabIndex. teINN uses it as Properties.MaxLength, next to a mask of \d{10,12}. The INN case shows the intended value most plainly: the mask allows at most 12 digits, so MaxLength should be 12. A coordinate of 12 is also the usual designer margin, which fits the 151, 12 position of beTradingPlatform and a left-aligned icon column. So I am putting the literal 12 back everywhere templateCount appears in these spots.

I am not introducing a named constant, and I am not keeping templateCount and just fixing its value. Designer-generated code is rewritten by the serializer whenever the form is saved in the designer, and it expects literal values. A symbolic reference would either stop the designer from loading the form or be silently replaced the next time someone edits the layout. Plain literals are the only form that survives round-tripping, and they match every neighbouring property in these methods.

On edge cases, several labels end up sharing TabIndex 12. Labels are not tab stops, so the duplicates should not affect keyboard navigation, but btnTemplateDel at 12 is worth checking against the other controls on that form. I also still need to search the project for other places where templateCount stands in for a layout value, especially in other designer files. I should also check whether templateCount itself is still needed for its real purpose, where it probably counts templates. That code must keep working.

A check should open each affected form in the designer without errors. It should confirm that the six icons share the X coordinate 12 and that teINN accepts exactly up to 12 digits. A simple guard is to assert that no generated designer file mentions templateCount.